When a member card has several open reservations, the lookup returns the ones booked latest, not the ones nearest to now. A booking for next week can push aside today's visit, and reservation-based integral is then wrongly refused. The lookup should return the reservations whose time is closest to the present.

GetMemberReserve takes the top 3 open reservations for a card, meaning IsFinished=0 and ReserviceState=0, and orders them by ReserveTime desc. That favours whatever is scheduled furthest in the future. If a member books ahead, that booking comes first, and with more than three open ones today's can drop out entirely. The caller is probably IsReserveIntegral, which checks whether a reservation matches the current visit. For that check, what matters is distance from now, not recency of the scheduled time.

Ordering ascending would not help, because it would favour old, stale reservations. So I order by abs(datediff(mi, A.ReserveTime, getdate())). This ranks past and future bookings the same way, by how close they are to now, at minute resolution. Ties between equally distant bookings stay in no set order, which is acceptable here. The summary comment needs updating to match. The test should insert a reservation seven days ahead and confirm that IsReserveIntegral still returns true for the current one.